The debug and test routines in the EIPBuilder form still use the AH packet factory from Delta.Communication.Protocol. That class is no longer where our AH packing code lives. It now sits in Obledex.PLC.Common.Communication as AhPacketFactory, so this form is tied to the wrong library and will probably stop building. The port-config check should pack and unpack its sample AH frames with the common library's factory, so that both sides use the same code. The routines that open EIP sessions should also refer to the communication class consistently.

The port-config routine builds request and response byte arrays from hex strings. It then creates a Delta.Communication.Protocol.AHPacketFactory and calls Pack(reqBytes, 0), GetLastError() and Unpack(respBytes). The factory we maintain is now Obledex.PLC.Common.Communication.AhPacketFactory, with different casing in its name, so this form has to point at it. I could write the full qualified name at each use, but a using alias at the top of the file that maps the old spelling AHPacketFactory onto the new type keeps the call site short. Any later move then needs only one edit. The file already imports Delta.Communication.Protocol. If a type named AHPacketFactory still exists there, the alias should take precedence in name lookup, but I want the compiler to confirm there is no ambiguity.

The three session routines each write EIP.EIPCommLib EIPNET = new EIPBuilder.EIP.EIPCommLib(), which mixes a partial and a full qualification of the same type. The file already has a using for EIPBuilder.EIP, so plain EIPCommLib is enough. I still need to check that Delta.Communication.Protocol.EIPNET.EIP, which is also imported, has no EIPCommLib of its own. If it does, the short name becomes ambiguous and I would have to keep a qualifier. The RegisterSession and ForwardOpen calls against the fixed address stay as they are.

Other files change alongside this one, including a new NodeDatas class and packet notifications in the TCP wrapper. None of that touches the lines I am editing. What needs care is that the Obledex factory really exposes Pack with a byte array and an offset, GetLastError, and Unpack with a byte array, with compatible return types, since the routine uses all three. A test should build the form and run the port-config routine on its sample frames. It should check that Pack gives no error, and that Unpack of the canned responses works the same as it did with the old factory.